The Subdivide dialog (FigSubdivide) needs test coverage for a four-sided figure whose vertices do not start at the south-west corner. Users expect the same layout whatever vertex the figure was drawn from. When generating cells, the first cell should be the south-west one, with columns running west to east and rows south to north. When generating dividing lines, the lines should sit at even spacing across the figure, in the same order. Both output modes should work on such a figure, with the expected number of objects and no unexpected messages.

To drive the dialog, I select the figure by answering the prompt with its handle and set the options on the form: a boundary polyline, column and row counts, the output type, and normal orientation (NorOri). Then I press SelObj and Accept. The case I care about is a figure drawn from the south-east corner, via Fig2d with 120,0, then 120,90, 0,90 and 0,0. If the grid is built from the first vertex onward, the columns and rows could come out mirrored or swapped. I still need to check how the subdivision picks its origin and directions for that start point. If it follows the stored vertex order, it needs to change to find the south-west corner instead, probably only when normal orientation is chosen.

A theory with two cases covers both output modes and keeps the setup shared. For cells, a 2 by 2 grid gives four new objects. I assert the first one has the corners 0,0 then 60,0, 60,45 and 0,45. I flatten the cell's points to z 0 so the check is only about plan layout, not elevation. For lines, 3 columns and 4 rows give two column lines and three row lines, five objects in all. The first should be the column line at x 40, running south to north. The last should be the row line at y 67.5, running west to east. The line checks keep z at 5, which I take to be the elevation Fig2d gives the figure.

The new objects are found by listing everything in model space except the original figure. Their order therefore has to be stable: columns first, then rows, each in ascending order. I also assert that no message starting with "unexpected" came back from the dialog run.